The thumbnail-writing method in SharpPlayer names its parameter and locals with a stray "5" suffix (image5, stream5, encoder5). This makes the code look copied and harder to read. Clean names are wanted, with thumbnail output left exactly as it is.

CreateThumbnail takes a filename and a BitmapSource. If the filename is not String.Empty, it opens a FileStream with FileMode.Create, adds a single BitmapFrame made from the image to a PngBitmapEncoder, and saves to the stream. The parameter and locals carry a "5" suffix whose purpose is unclear. Nothing in the method needs to tell them apart from other numbered variables, so the suffix is just noise. I am renaming them to image, stream and encoder, and nothing else changes.

This is a rename only. The empty-filename guard, the overwrite behaviour, the using block and the PNG encoding all stay the same. Since the method is private, the parameter name is not part of any public surface. Callers pass the argument by position unless one of them uses the named argument image5, so I still need to search the project for that before renaming. I need no new test. Any existing check that a PNG is written, and that an empty name writes nothing, should keep passing.